The editor helper names for category operations are ambiguous. Names like ReorderCategoryAt, DuplicateCategory and DeleteCategory act on action categories, yet nothing in them tells them apart from the map-category helpers. They should say which kind of category they touch, so callers don't mix the two up.

Right now the static helpers ReorderCategoryAt, DuplicateCategory and DeleteCategory pass straight through to userData.ReorderActionCategory, DuplicateActionCategory and DeleteActionCategory. The editor also handles map categories, with helpers such as CountCategoryMaps wrapping GetMapCategoryMapCount. So a bare "Category" in a helper name doesn't say which set it acts on. I'll rename these three to ReorderActionCategoryAt, DuplicateActionCategory and DeleteActionCategory. The new names match the UserData methods they wrap, and their signatures and bodies stay exactly as they are. I'm renaming rather than adding a parameter or a shared dispatcher, because the behaviour is already correct and only the names mislead.

Every call site has to follow. The reorder buttons in the list drawer call ReorderCategoryAt twice per direction: once with apply false to enable the button, and once with true to do the move. On the map side, CountCategoryMaps becomes CountMapCategoryMaps, and InitializeInputCategoryPropertyFields becomes InitializeMapCategoryPropertyFields. Since the behaviour doesn't change, the check is that the project compiles and the reorder, duplicate and delete buttons act as before, including the guard that keeps index 0 from moving.